Two local variables in the launcher's install and shortcut code have single-letter names: the answer from the create-folder prompt and the COM type for the shell object. They make the code harder to read. Give them descriptive names without changing behaviour.

The install path asks with MessageBox.Show whether to create a missing folder, stores the reply in `r`, and returns early if it is not MessageBoxResult.Yes. The shortcut code gets the COM type for "WScript.Shell" with Type.GetTypeFromProgID, keeps it in `t`, and passes it to Activator.CreateInstance to make a late-bound `dynamic` shell. Neither name says what it holds, so a reader has to follow each use. I am renaming them to `answer` and `shellType`. The prompt text, the Yes check, the early return and the COM calls stay exactly as they are.

Both variables are locals used only within the few lines nearby, so no other code depends on their names. I just need to check that `answer` and `shellType` don't clash with anything else in scope. Behaviour does not change, so no new test is needed. Any existing manual check of declining the folder prompt and of creating the shortcut should still pass.